When saving client feature defaults on the manage client features page, rows whose data type is neither boolean nor string can be saved with the default value carried over from a previous row rather than what the user typed. Also, if a row fails to update (for example a bad feature ID), the remaining rows are skipped silently. Each row should save its own value, and failures should show the user an error.

Inside the loop over the grid rows, strFeatureDefaultValue is declared outside the loop and only set in two branches: from ddlFeatureDefaultValue.SelectedValue when the data type is SYSTEM.BOOLEAN, and in a SYSTEM.STRING branch. For any other type nothing assigns it, so the row keeps whatever the previous row left behind (or the initial value on the first row). The existing comment even admits this. I will assign txtFeatureDefaultValue.Text at the top of each iteration, before the type checks, so the boolean branch overrides it with the dropdown value and every other type falls back to the text box. That is simpler than adding an else branch per type, and it also resets the value each iteration, so no row can inherit stale state. The SYSTEM.STRING branch still runs afterwards; its body probably needs a look to confirm it does not conflict.

Second, the catch only logs via Logger.Error, so a Convert.ToInt32 failure on lblClientFeatureId stops the rest of the grid with no feedback. I will set strUpdateStatus to the localized ManageClientFeatures_IDM_ErrorWhileUpdating resource there, and update the comment to match. Tests should check that an integer or date-typed row saves its own text box value after a boolean row, and that an invalid feature ID produces the error status.